frmProject does not build: its project key property, PK_Project, is declared in more than one partial part of the form. It should be declared once so the form compiles. The comment on the month shift before InitHeat also misdescribes the month range and should be corrected.

This part of frmProject declares an auto-property PK_Project, and another partial part of the same class declares it too. Partial parts merge into one class, so the duplicate member is a compile error. Removing it from just one of the two would still leave the form's key in a file that has nothing to do with it. I take it out of both and keep the form's key in one declaration only. I still need to check where that single declaration lives and that every reader of PK_Project resolves to it. The climate control, ucKlima, has its own PK_Project. The form sets it before SaveData, and those calls must still compile against the form's property.

While here, I am fixing the comment above InitHeat(CInt(MyMath.Modulo(prvniMesicKondenzace13788 + 11, 12))). It claims the result wraps within 0..11 and that 0 becomes 11. The months there are numbered 1..12, and the shift should give 2 for 3 and 12 for 1. That holds only if MyMath.Modulo returns 12 rather than 0 when the sum is a multiple of 12, so I need to confirm that before the comment states it. I am not changing the code itself. A test should pin down that months 1 and 3 map to 12 and 2.